Three cost and claim rules give wrong results. With skill 3, the halved gold owed for a colour is worked out again from the card and player values. It should be half of the gold already owed. When gold cards cover gold owed, every gold card the player owns is counted, even the ones not spent, so the player can end up paying too few gold stones. The CitySmiter city can be claimed without meeting its red and white needs, and white or red can count as its "any other colour". Payments and city claims should follow the stated rules.

The skill 3 branch appears once for each of white, blue, green, red and brown. Each time it throws away the gold1 that was just worked out and computes a new one from the card's requirement minus player.bean.stones for that colour minus the local colour count, then halves it. That repeats the shortfall formula a second time, so the halved value only matches the earlier gold1 if both calculations agree in every case. Any adjustment the earlier code makes to gold1 is lost. If the raw difference goes negative, the floor rounds it away from zero, giving -1 where 0 is right, and that would probably reach the pooled east-card total. Halving the gold1 already computed keeps a single source of truth and matches the comment's example of 4 dropping to 2. I change all five colours the same way so they stay consistent. I will check what gold1 holds before this point to be sure it is the unhalved amount owed.

In the east-card payment, needChangeNum is the number of gold cards actually used. It falls back to gameExPandYellow only when the player has too few cards. The guard removes needChangeNum cards. needChangeGold, though, subtracts gameExPandYellow * 2, the value of every gold card the player owns. When the player uses fewer cards than they own, probably because they already hold gold, the leftover is understated. They then pay too few gold stones while keeping the unused cards. Basing needChangeGold on needChangeNum ties the stones owed to the cards really removed. In the fallback case the result is the same as before, because needChangeNum equals gameExPandYellow there. With no gold cards, nothing is subtracted and all the gold falls to stones, as the existing comment says. I am updating that comment to speak of used cards.

The CitySmiter city card needs 5 red and 7 white, plus any other colour at anyNum or more, excluding red and white. The current check only tests scorePass. It then accepts any of the five colours, so a player strong in white alone qualifies. I am adding whitePass and redPass to the condition and limiting the any-colour test to blue, green and brown. I am assuming whitePass and redPass are set earlier in this method from the city's red and white needs, as they seem to be for other cities. That needs a quick look before I rely on it.

I considered patching only the negative case in the skill 3 branch with a clamp. That would still leave two formulas that can drift apart, so reusing gold1 is the cleaner choice.

Tests should cover several cases. For skill 3, take a card of each colour where gold1 is odd, and one where the player already meets the need. The result should be floor(gold1 / 2) and never negative. For east-card gold, use a player holding gold stones and more gold cards than needed. Only needChangeNum cards should go, and the right stone count should be charged. The 3-gold and 6-gold examples from the comment should also be checked. For CitySmiter, high white with enough red but no other colour at anyNum must fail. Missing red or white must fail. Meeting both plus blue, green or brown must pass.